Sending a backup file over FTP fails when the file is larger than 2 GiB. Big database backups therefore never reach the FTP server. The upload should work for files of any size and should not need the whole file in memory. A test should cover a file just over 2 GiB.

Right now SendFileOverFTP reads the whole source file into a single byte array sized to the stream length. It then walks through that array with an int offset and remainder, using Convert.ToInt32(streamSursa.Length). Once a file passes int.MaxValue bytes, that conversion overflows and the allocation cannot hold the file. So a file of (1L << 31) + 1 bytes fails. Smaller files also tie up memory equal to their full size. Widening the counters to long would not help, because an array that size still can't be allocated. The fix is to allocate one buffer of dimMaxBufferTransfer bytes and loop: read up to that many bytes, then write exactly what was read, until Read returns 0. Doing so also handles a short read or a final partial piece. The catch block should close the source stream too, since an exception can be thrown between opening the file and the normal close.

The test builds a sparse file with SetLength at 2^31 + 1 bytes, so no real data has to be written. It sends that file with the TestEnv FTP settings. It then asserts that the file in FtpHome has exactly that length, which pins down both the size boundary and the final partial piece. A finally block deletes both the local copy and the remote copy, so a failed run doesn't leave gigabytes behind.